When a cutscene timeline on a PlayableDirector finishes, TimelineSceneChange should move the game to its configured scene exactly once. Nothing currently guards this. A second trigger would reload the scene and overwrite the previous-scene record that later logic relies on.

TimelineSceneChange sits next to a PlayableDirector and is meant to ask SceneMgr for the scene set in its `sceneType` field once the timeline stops. I still need to check how it notices the stop, whether through the director's stopped event or by polling its state each frame. Either way, a load fired twice is the kind of fault that goes unnoticed. The scene would still end up as Stage1, but GetPrevSceneName would report Stage1 instead of OP. So I'm testing the observable outcome, not the wiring inside the component.

The test boots into "OP" and builds a TimelineAsset with one SubtitleTrack clip of duration 1. It plays the director, then injects `sceneType` through Host.Set because the field is probably private and serialized. It should pin three things. The scene must not change while the timeline is still playing. It must become "Stage1" within the RunUntil bound of 2, which is twice the clip length, though the unit needs a look. The previous scene must still be "OP", which proves the load happened only once.